The notification handler for network/hardware status messages reacts to the wrong status values. A status message in lParam should open the basic measurement map screen for one status and run the other setup-related path for another. A flag in wParam should bring up the TS mode form. Today it keys off connect-OK/connect-NO and a hardware up/down change flag instead. The result is that the map screen and the TS mode form show up on connection events rather than on the events that are meant to trigger them.

When the bit with value 32 (0x20) of wParam is set, the handler currently casts lParam to BaseForm.NTStatusType. If the value is ConnectOK or ConnectNO, it refreshes the stack target combo box and, when a job is selected, sets the default point name. On ConnectOK it also opens BasicMeasureMapForm. Separately, it treats wParam as NTStatusType flags and calls ShowTSModeForm when the HardUpDowunChanged bit is set. Those triggers are connection and hardware events, not the map and TS mode requests these screens belong to. The enum now carries StatusMap, StatusSSetup and TSMode, probably set up in BaseForm alongside the senders. I switch the outer test to StatusMap/StatusSSetup, the map-form branch to StatusMap, and the flag test to TSMode.

I keep the structure as it is. The lParam check is still an equality comparison, and the wParam check is still a mask test that runs independently of the first one, as the existing comment says. That means one message can still trigger both paths. I need to confirm that the values of StatusMap, StatusSSetup and TSMode don't collide with the bit with value 32 or with each other. I also need to check that the senders now post these values instead of the connect ones. Tests should pin three cases: StatusMap opens the map form only when a job is selected, StatusSSetup sets the point name without opening the map, and a TSMode bit in wParam calls ShowTSModeForm.